The form in the AddressEditor namespace opens the report printer through a cryptic alias, `dD`, declared at the top of the file. Readers can't tell what `dD` means without looking up the alias. The code should refer to the printer by its real type name so it is clear what is being opened.

At the top of the file there is an alias line, `using dD = AddressEditor.ReportPrinter`. Both places that open the printer, the PrinterCell branch of the grid cell handler (passing intDelete) and bEmailVorlage_Click (passing DS), call `new dD(...)`. Because the file already lives in the AddressEditor namespace, ReportPrinter resolves directly. The alias adds nothing and only hides what is being built. I'm dropping the alias and writing `new ReportPrinter(...)` at both sites. The constructor arguments stay exactly the same, so behaviour is unchanged.

I'm leaving the FormFinder alias alone. It points into another namespace, and it is a separate question. I don't need to check whether any of the usings, such as App.Controls or Components, exposes another type named ReportPrinter, because the ReportPrinter in the enclosing AddressEditor namespace is found before any type those file-level usings import. Beyond a clean compile and a quick check that both buttons still open the printer, there is nothing to test.